On devices below Android 13 (API 33), the app reports push notifications as not permitted, even though those versions need no runtime permission for them. The permission check should treat notifications as allowed on older Android versions and only ask the system from API 33 onward.

Today PushNotificationGranted always calls CheckSelfPermission for PostNotifications on Zalnevan.AppInstance.CurrentActivity and compares the result with Granted. The existing comment claims the permission is granted automatically below API 33, but that permission does not exist on those versions, so the check reads as denied. Callers are therefore probably told notifications are blocked on every pre-13 device, even though notifications work there without any grant.

The fix is to short-circuit: return true unless ZalnevanUtils.IsTriamisu() reports API 33 or higher, and only then query the current activity. Because of the short-circuit, older devices no longer touch CurrentActivity at all, which also avoids depending on an activity being present there. On API 33 and up the behaviour stays as it is and still needs a current activity. I also rewrite the comment so it states the real reason. A test should pin down that the method returns true below API 33 whatever the permission state, and that on API 33 and up it returns the actual grant result.